The test scene only lets us check one of the two ways a carried creature gets dropped. The ground test builds its own throwaway rock. Nothing covers dragging a creature onto the plane. Nothing covers a net that is already held when the spawner makes a creature under it. I want the scene to contain a ground and a plane, so tests can show three things. Touching either one drops the creature, frees the net and sets its animation state. A creature spawned under a held net is caught in that same frame, with no errors.

Right now the ground test makes its own "rock" tagged "ground", puts it at (-5, 5, 3.2) with a BoxCollider, and spawns a lobster nearby. It then checks that the creature stops catching and that a new plate can catch again. That only covers the tag path. The harness comment I'm adding says a creature is dropped by "ground" by tag and by "Plane" by name. Nothing exercises the name path, or the animator state that follows a drop. The blank creature prefab in Program also never fills the script's `animator` field. So any code that sets "zhuangtai" on a drop probably hits a null reference. I'll assign it from the prefab's Animator alongside `net` and `texiao`.

I'd rather put a real "ground" and "Plane" into the scene Program builds than keep making objects inside tests. That way the tests use the same layout every run. I'll place them apart at (12, 5, 14) and (-5, 5, 14), each with a 4×4×4 collider, so neither one catches a creature meant for the other. The tests look them up with GameObject.Find and spawn 4 units in front. For the plane, I'll grab a Yellowfish with Hold and assert that the newest plate's `catchedFish` is that fish. Then I'll drag the pointer toward the plane in 8 steps of up to 6 frames each, stopping once catching ends. After that I'll assert catching and `plateCatching` are false and the Animator's "zhuangtai" is 1.

The second test holds a net over the FishCreate spawner, sets both interval bounds to 0, enables the spawner and steps once. It finds the single object whose name matches one of `fishPrefebs`. It checks that object is already catching and that Engine.Errors is empty. That pins the same-frame case, where a net is overlapping when the creature appears. Separately, Main stops taking a scene argument and always starts at FirstScene. That is a small cleanup the tests don't rely on.